The leaderboard test checks that realms are ranked and that the National tab asks for a country. It never checks the Attack button on another player's card, so the path from the leaderboard into a battle has no coverage. The test should also show that attacking from a leaderboard card locks the other player's realm on the server and that the fight is against that realm, with the leaderboard recorded as what started the battle.

The current test opens the leaderboard and taps Global. It finds the cards ranked 1 and 2 and checks that the other device's player is first. Only then does it tap National and assert that the no-country screen is up and the page buttons are hidden. It stops there, so the attack flow from a card is never exercised. I want to tap `first.attackButton`, which belongs to the other player, deploy, and then assert two things. The battle's `BattleTrigger` should be `Leaderboard`, and `EnemyRealm.id` should be the other realm's id. The server state for that realm should also have a `lockExpiry` later than `ServerState.NowMs()`, which shows the lookup reserved it.

Because the test should end inside the battle, I move the National-tab checks to the start, before Global. The card found on the Global tab is then still on screen when the test taps Attack, and nothing after the battle depends on the leaderboard UI.

For the tap to work, the prefab setup for the card also has to change. Attack and ContextMenu currently share a position, and the list lays its cards side by side, so I place the two buttons one above the other. I also put the card on the UI layer so the player's UI tap raycast can find it. Along the same lines I am moving the battlegrounds win flow into a `WinBattle` helper and giving the voting dialog real buttons, so those tests can drive them too.